The new sevkiyat, merkez sipariş and masraf screens need shorter calls to the database helper. Today every SQL Server and SQL CE call has to pass the command type, and ExecuteScalar_Int also has to pass a timeout, even when the command is plain text with the usual wait. Callers want to leave these out and name only the arguments they care about, such as the timeout or the parameter list. All SQL Server connections the helper opens should also use the proper server connection string, not the raw stored value, so every screen reaches the same server.

Every execute method in this helper takes a connection string, the SQL text, a required CommandType and a params array of KomutArgumanlari_. ExecuteScalar_Int also takes a required int timeout before the array. The SQL Server methods, the method that returns an unopened connection, the connection test method and the transaction method all build their SqlConnection directly from the string they receive. The SqlCe methods do the same with SqlCeConnection.

The new callers want two things. The sevkiyat code calls ExecuteReader and ExecuteScalar_Int with named arguments, KomutTimeOut: 60 and KomutArgumanlari: followed by an array, and gives no command type at all. That only compiles if the parameters have those exact names and the ones in between have defaults. The second need is the connection. Every SqlConnection should be built from the string that clsTools.SunucuBaglantisi returns for the stored one. I still need to confirm what that helper does with its input. The SqlCe methods open a local file, so I leave their connection strings alone and only rename their parameters to keep the two families alike.

I could add overloads without the command type and timeout, but that doubles about ten methods, and the params array makes overload resolution easy to get wrong. Optional parameters placed before the params array are legal in C#. They let a positional call like CeExecuteReader(cs, sql, CommandType.Text, arg), which the masraf and merkez screens use, keep working, and they also let the named form skip the middle. CommandType.Text is the obvious default. For ExecuteScalar_Int I pick 30 seconds, because it is an ordinary, finite wait. The other SQL Server methods keep their hard-coded int.MaxValue timeout. Routing the connection through one helper at each SqlConnection site keeps the rule in one place, so it is not repeated in every caller.

There are some edge cases. Renaming komutTipi, timeOut and arguman breaks any existing caller that uses the old names as named arguments, so I need to search the project for those. Positional callers are fine. Passing a KomutArgumanlari_ in the fourth position of ExecuteScalar_Int still does not compile, because that slot is an int, just as before. Callers that relied on passing the timeout positionally keep working. A null array passed in place of the params list still throws at ToList before the try, so it still reaches the caller. A negative KomutTimeOut still throws outside the try. The code comments say both of these, and I keep them. If the connection helper can throw, that now happens inside the try in the connection test method, but outside it in the reader and scalar methods, where the connection is created first.

I also update the XML doc param names so they match the new parameter names, and I keep the Turkish description of the timeout. Nothing else in the method bodies changes: parameters are still added with AddWithValue, and the error handling and return values stay as they are.

A test should check four things. It should check that ExecuteScalar_Int called only with KomutTimeOut and KomutArgumanlari binds correctly, sets CommandTimeout to that value, and uses CommandType.Text. It should check that leaving out the timeout gives 30, and that a positional call with CommandType.Text and a single argument still sends that parameter. Finally, it should check that every SqlConnection the helper builds gets its string from the connection helper, while the SqlCe methods use the string exactly as given.